Importing PLUs from Excel accepts a row even when one of its values fails to parse, such as a unit code of "kg" instead of a number. Such rows should be rejected, as they are elsewhere, so bad data does not reach the table.

The row-reading method wraps its parsing in a try block, but the catch is empty and execution falls through to return true. A row whose unit code is not a number is therefore reported as valid. SetField already rejects on a parse failure, so I make the catch return false to match it. I prefer this to substituting the UnitID default, because that would hide bad input. While in this file, I also move the export's file deletion until after the SELECT INTO query is built. Then a failure while building the query no longer removes the user's existing file.

For the test, I add a third row to the .xls fixture: 1004, "Fig", "kg". The test should confirm that Fig is not imported, while Apple, Pear and the .xlsx row Plum still are.